The event sink methods in the AxRaldaNia wrapper that forward player events each declare a throwaway local, usually named `e`, for the event arguments and then pass it straight to the parent's raise method. This affects OnFinish, OnPlaying, MouseUp, MouseMove, MouseDown, DblClick and Click. The extra locals make these forwarding methods noisier than they need to be. I want each method to forward its event in a single statement, with arguments and behavior exactly as they are today, so the sink class is easier to read.

Each handler in the sink class builds an argument object and hands it to the parent. The no-argument events OnFinish, OnPlaying, DblClick and Click create a new System.EventArgs. The mouse events create the matching _DX360VideoPlayerLiteEvents_*Event type from button, shift, x and y. Each handler then calls the corresponding Raise method on `parent`, passing `parent` as the sender. The local variable is used only once, right after it is declared, so it adds a line per method and does nothing else. It is purely a readability matter.

I'll build the argument object inline in the call. The alternative is to reuse a single cached System.EventArgs, or System.EventArgs.Empty, for the parameterless events. That would change object identity, and a subscriber might depend on getting a fresh instance, so I won't do it. The goal is to keep semantics identical. The constructor arguments stay the same and keep their order (button, shift, x, y). The sender stays `parent`. Each handler still calls the same Raise method it calls now, including the unusual RaiseOnOnFinish and RaiseOnOnPlaying names and the differing suffixes such as RaiseOnClickEvent versus RaiseOnDblClick. I won't rename any of them, because they are members of the parent control, and renaming them would ripple into other code.

Nothing outside these method bodies needs to change. Signatures and the `virtual` modifier stay as they are, so overrides and COM sink wiring are unaffected. Any test only needs to confirm unchanged behavior. Invoking each sink method should raise the matching event on the parent once, with `parent` as the sender. For the mouse events, the args object should carry the same button, shift, x and y values that were passed in.